In the dialogue scene, once an entry with a BGM index of -1 or a video entry in the Init state is reached, later presses in the Init state no longer start the background music. The in-progress guard should be released on those early-return paths too, so music starts normally afterwards.

The method reads `_currentEntry.BGM_Index`. When the index is -1 it awaits `NextDialogue()` and returns. In the Init state, a Video entry stops the typing sound with `StopChSe_Typing()`, awaits `NextDialogue()`, and returns. Neither path resets `_startBgmInProgress`, and the existing comments already admit this. Probably the flag is set earlier in the method as a re-entry guard, so it stays true and blocks every later attempt to start BGM.

The smallest fix is to set `_startBgmInProgress = false` on each early path after `NextDialogue()` completes. Clearing it after the await keeps the guard up while the dialogue is advancing, so a second press cannot slip in mid-advance. A try/finally around the body would also work. I still need to check whether the normal path clears the flag at a point that a finally block would move, so I'll stick with explicit resets. I'll update the comments to match. A test should go through a -1 entry and then a Video entry in Init, and confirm that the next press in Init starts the music.